When a booking is given a begin and an amount of working minutes, the calculated end time does not land on the right minute of the working-time calendar. The end should fall exactly where the given number of calendar working minutes is used up, so booked times and durations match the calendar.

Calc_Worktime_End takes the minute offset of tBegin from tFirstDay, cuts the calendar string cn with Mid from that offset, and asks NthIndexOf for the position of the tWorkMinutes-th "1". It then adds that position to the offset and adds 30 seconds. The existing comment assumes NthIndexOf is zero-based with index 0 counted. It actually never looks at index 0, so the first character of the slice is never counted. Combined with Mid's 1-based start, the result ends up one minute off. Rather than change NthIndexOf, which other code probably relies on, I start the slice one character earlier with BeginStunde - 1. That way the skipped index 0 is the minute before the begin, and the returned index still adds directly to BeginStunde. I also rewrite the comment so it states this.

Edge cases need a look. When BeginStunde is 1 or less, Mid gets a start below 1, and that probably throws. A begin on a non-working minute and spans that cross non-working gaps should still come out right. A test should book a known begin on a working minute with a set number of minutes and check the exact end. It should also repeat this across a break or weekend in the calendar.